Sales documents are mishandled throughout the document manager: several case labels and comparisons use purchase or stock types where sales types belong. Sales delivery preparations, delivery notes, return notes, invoices and accounted sales invoices are probably not recognised at all, and some purchase types get built as sales documents. The filter meant to drop accounted sales invoices drops the purchase one twice. The accounted-invoice insertion guard and the cost-price update also look at the wrong types. Each type should map to its own domain, so sales, purchase and stock documents are listed, built and priced correctly.

The code branches on TypeDocument in several places, and in most of them the sales values have been swapped for purchase or stock values. The filter that excludes accounted invoices builds two CriteriaComparison objects. The one named docTypeNonComptabiliseVente compares against FactureComptabiliseeAchat, the same value as docTypeNonComptabiliseAchat. The And of the two therefore excludes only the accounted purchase invoice twice, and accounted sales invoices get through, even though the comment says both are excluded.

The switch near line 297 lists the document types the method deals with. It has DevisVente and BonDeCommandeVente, then goes straight into purchase and stock values. PreparationDeLivraisonVente, BonDeLivraisonVente, BonDeRetourVente, FactureVente, FactureComptabiliseeVente and MouvementDeSortieStock are missing, so those types probably fall through to whatever default handling follows. The list looks like it was meant to cover every type, so I fill it in and order it by domain: sales, purchase, stock. Then a missing value is easy to spot. I keep the existing stock fabrication cases as they are.

The factory switch around line 1036 is worse, because it is wrong and not just incomplete. PreparationDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, FactureAchat and FactureComptabiliseeAchat all build a DocumentVente. MouvementEntreeStock builds a DocumentAchat. The sales delivery, return and invoice types are not listed. I could patch single labels, but the errors follow one pattern: sales positions hold purchase names. So I rewrite the three groups as full blocks. The six sales types after the two already there go to DocumentVente. DemandeAchat through FactureComptabiliseeAchat go to DocumentAchat. MouvementEntreeStock, MouvementDeSortieStock, DepreciationDeStock and VirementDeDepotDepotStock join the stock group with the fabrication types.

On insertion, the guard that refuses an accounted invoice checks FactureComptabiliseeAchat. I change it to FactureComptabiliseeVente, matching the sales pairing used elsewhere. After this, an accounted purchase invoice no longer hits that check. The exception text speaks of accounted invoices in general, so whether the purchase side also needs rejecting still needs a look. I am not assuming either answer here.

In the line creation path, the "ancien template" cost-price update runs PrixAchatHelper for FactureAchat or MouvementEntreeStock. The stock entry movement sits where I would expect the purchase delivery note to be. I replace it with BonDeLivraisonAchat, so the cost price follows the purchase flow of delivery and invoice. After this, stock entry movements no longer trigger that update. Other code that depends on that behaviour should be checked, since it changes.

Tests should build each TypeDocument through the factory and assert the concrete class: DocumentVente for every sales type, DocumentAchat for every purchase type, and the stock class for the movement, depreciation, transfer and fabrication types. They should check that every enum value reaches a handled case in the first switch and none falls to the default. They should check that the exclusion criteria reject both accounted invoice types and keep FactureVente and FactureAchat. They should check that inserting a FactureComptabiliseeVente throws. And they should check that adding a line to a BonDeLivraisonAchat calls the purchase-price update, while a MouvementEntreeStock line does not.